Evento keeps its own private identifier and Id property, while its other identity data (Codigo, Descricao, Tipo) come from shared members. Code that handles these objects through the common type can end up reading a different Id than Evento's own. An Evento should have one Id, the shared one, and copying, clearing for copy, and equality should all use that same value.

Today Evento declares a private ushort id with a public Id property over it. The copy constructor copies copia.id. LimpaEventoParaCopia sets id to 0. Equals treats two Eventos as equal when they are the same reference or when id is non-zero and matches, and GetHashCode returns id. Codigo, Descricao and Tipo, by contrast, are set through properties that are not declared here, so they probably come from a base type. If that base type also provides Id, Evento's own property hides it, and the two values can drift apart. I'll drop the local field and property and route every use through the inherited Id. I won't keep a private backing field alongside it, because that would leave the hiding member and two sources of truth in place.

Equality semantics stay as they are. An unsaved Evento with Id 0 equals only itself, and the hash is still the ushort value widened to int. I need to check anything that reaches the old field by name, such as persistence mapping or serialization, and confirm the base type really exposes a settable Id. Tests should check that the copy constructor carries Id over and that LimpaEventoParaCopia zeroes it. They should also check that two distinct instances with the same non-zero Id are equal and share a hash, that Id 0 instances are not equal, and that reading Id through the base type gives the same value.